The footing load-factor routine still reaches into the project model through short, unclear collection names (bw, ch, ci) for buildings, uniform surcharges and vehicles. The project model is moving to descriptive collection names across the application, and this module has to keep compiling and keep sizing and labelling its BuildingFactors, AreaLoads and VehicleFactors arrays exactly as it does today. The goal is a pure rename: the same counts, bounds, reset behaviour and label text ("building id: …", "area load id: …", "Vehicle load id: …"), read from the properly named collections.

Right now this part of FootingLoadFactors resizes three arrays on an element from collections on CountryLookup.Project3D. The building count is bw.Count - 1. The area-load bound is ch.Count - 1, wrapped in a Try that falls back to -1. The vehicle bound is ci.GetUpperBound(0), also guarded to -1. After resizing, each routine either rebuilds every LoadFactor from 0 to u when doreset is True, or fills only the new slots from lastind + 1 to u. Each LoadFactor gets a label built from the index and the source item's Name, or name for vehicles.

The names bw, ch and ci say nothing about what they hold. The project model now exposes them as FoundationElements, UniformSurcharges and Vehicles, and the other changed places switch to the same new names. SoilSpringSetup already iterates S3D.ch and S3D.ci in the same way, with Count - 1 and GetUpperBound(0) respectively. So the fix here is to point every reference at the new members and leave the logic alone.

I'm keeping the access patterns as they are. That means Count - 1 for the building and surcharge collections and GetUpperBound(0) for Vehicles, which suggests Vehicles is still an array and the other two are list-like. Switching to Length or Count for uniformity would be a separate change and could break if the types differ, so I'll leave it. The lowercase .name on vehicles stays too. VB is case-insensitive, so it resolves either way, and touching it only adds noise. The building count still has no Try around it, unlike the other two. That is worth a later look, but I'm not changing behaviour in a rename.

On edge cases, an empty collection gives u = -1 and the If u >= 0 branch is skipped, same as before. A missing surcharge or vehicle collection still hits the existing catch and gives -1. The partial-fill path still depends on lastind from the earlier GetUpperBound, which I'm not touching. Every other reference to bw, ch and ci across the project has to move to the new names in the same pass, or the build fails. I still need to search for leftovers, including any place that serializes these collections, since a rename there could affect saved project files.

A test should build a project with a couple of foundation elements, surcharges and vehicles. It should run the resize with doreset True and check the array lengths and the exact label strings, such as "building id: 0 - <name>". Then it should add one more item of each kind, run again with doreset False, and check that only the new slots are created while the existing ones are untouched. A last case with no surcharges or vehicles should leave those arrays alone without throwing.